The bag mapping test checks the results view only by calling Init and Show on it directly with the saved history. It never checks that a finished session can be reopened the way a user would, from the main menu's past sessions under game improvement. I want the test to go through that path. The reopened results should show the same average gap as the live results screen, and only the clubs that were played should be selectable.

Today the test finds the BagMappingResultsView, reads its AvgGap texts, and then calls results.Init(history) and results.Show(true) itself. It then compares the texts against themselves after that manual init. This proves little. It skips the session history screen, its loader, the game improvement toggle and the item's BAGMAPPING button, and a real user takes all of those. I want to record the live screen's AvgGap texts first. Then I load Scenes.MainMenu, click MainCanvas/PastSessionsButton, wait for the SessionHistoryView's _loader to go inactive, click _gameImprovementToggle, and wait until a SessionHistoryItem exists. Next I click that item's BAGMAPPING child and take the BagMappingResultsView under the view. I'd rather drive the UI than call Init on a fresh view, because that directly checks the view's own wiring of the history.

For this to work, the history view built for the tests has to hold the real BagMappingResultsView and WedgeMatrixResultsView prefabs, loaded from Resources, and not bare spawned components. An empty component would have no AvgGap child and no club views. The test should pin down two things. The average gap texts must be equal to the ones on the live screen. Exactly 2 BagMappingResultsClubView toggles must be interactable, and that count probably matches the clubs that were played. No engine exceptions should be raised.